At start the program does not work out which data folder it uses, reads no per-folder settings, and ignores the user's chosen language, so the UI always appears in the system language. On start it should settle the data folder, honouring /dblocation and falling back to the default profile's folder. It should load that folder's settings and switch the UI to the saved language before any window opens, so the choice persists.

Today Main only enables visual styles and text rendering, then creates the MultipleFormsApplicationContext and runs the message loop. Nothing reads the arguments for a data folder, no settings are loaded, and the UI culture stays whatever the thread started with. I want the data folder settled first. It is the /dblocation argument, resolved through args.GetFullPathForKey, with ProfileManager.GetDefaultProfile().Path as the default. I keep that in a static DataLocation so later code reads one value instead of re-parsing args. Then Settings.Client.Settings.Load(DataLocation) reads settings.json there. If the file is missing it gets defaults and a fresh ApplicationGUID, and it is saved at once.

The culture has to change before the context is built, or the first forms load resources in the wrong language. Language is empty for "system", so I only set CultureChanger.Instance.CurrentCulture when TranslationCulture.FromName returns a CultureInfo. What FromName returns for an empty or unknown name still needs a look; I expect null. I also expose ExecutablePath, from the assembly location so it points at the .exe under Mono, and an ErrorReporterFactory property that stays unset for now. A test should cover three things: /dblocation overriding the profile path, an empty Language leaving the culture untouched, and a saved "de" switching it.